The branch stub does not handle branch-history requests. A client asking the server for a branch's merge history gets no answer from the branch stub. It should get that branch's merge links back, the same way the other branch queries are served.

The stub's dispatch switch routes each PlasticMethods value to a private handler. It covers GetBranchList and GetMainBranch but has no case for GetBranchHistory, so that request never reaches mBranchHandler. I'll add a case that follows the existing pattern. The handler deserializes a GetBranchHistoryMessage from the reader, calls finished.Notify() before doing any handler work, then calls mBranchHandler.GetBranchHistory with the message's RepId and BranchId. It returns the MergeLink array in a MergeLinkListResponseMessage. I'm keeping the read, notify, work, reply order that GetBranchList uses rather than inventing a different flow.

Other parts probably have to line up as well. The message and response types, the handler interface method, and the stub list's method-to-stub mapping likely need checking so that FindStub returns this stub for GetBranchHistory. A test should check two things. First, FindStub(GetBranchHistory) with a fake handler returns the handler's links, for example a DstCsetId of 4. Second, every Fwd-prefixed method still resolves to ForwardHandlerStub.